The limited gift panel shows a countdown label when an offer's timeEnd is 0, even though such offers have no countdown. It should hide the time label for those offers as well. Separately, the award cells should be reused or created correctly whenever the panel refreshes.

Today the panel shows txt_time whenever Data.ucg.timeEnd is not -1. Offers that arrive with a timeEnd of 0 probably also mean "no countdown", so they get a label with a meaningless time. I'll treat 0 the same as -1 and leave the rest of the countdown branch alone. I'll also update the comment. A test should check that -1 and 0 both hide the label and that a positive value shows it.

In the award loop, whether to instantiate pref_cell is decided by listCells.Count < list.Length, which depends on how many cells exist, not on the current index. Deciding per index with i >= listCells.Count reads more directly: reuse a cell at i when one exists, otherwise create one. Even if Count grows by one each time a cell is created, the two conditions pick different branches when some cells already exist but fewer than there are awards, so this change is not only for clarity. I still need to confirm that the new cell is actually added to listCells. A test should refresh with more awards than before, then with fewer, and check the cell count and which cells are reused.